The touch UI no longer builds because this code refers to message-box type and button names, and to the custom user-control event-argument type, using names that the shared libraries no longer provide. Other screens are being moved to the current names too, and each one currently uses a different old naming style. Please update this screen to the names the libraries now use. Error dialogs must still look like errors, the copy-to-other-channels prompt must still offer OK and Cancel, and the arbitrary-file import handler must keep receiving its events.

This screen opens a MessageBoxWnd in several places, each time through SetLabel with a message type, the text, and two button values. The channel-run failures and the SetTriggerEvent failures pass MESSAGEBOX_TYPE_E.MESSAGEBOX_ERROR with BUTTON_TYPE_OK for both buttons. The copy-parameters confirmation and the import-success notice use MESSAGEBOX_QUESTION. The confirmation also passes BUTTON_TYPE_OK | BUTTON_TYPE_CANCEL as its last argument. The import handler checks whether its EventArgs is an unqualified UserControlCustomEventArgs and then reads VectorName[0] and VectorName[1] from it.

The other screens being updated at the same time show what the libraries provide now. MESSAGEBOX_TYPE_E has SOFTWARE_ERROR and INFO. MESSAGEBOX_BUTTON_TYPE_E has OK, CANCEL and EMPTY. The files each used their own outdated spelling: BOX_ERROR with BUTTON_OK, ERROR with OKONLY and an icon enum, ERROR with UNKNOWN. Nothing is wrong with the dialogs themselves. The identifiers simply no longer exist, so the cure is renaming, not redesign. The event-argument type likewise needs the CommonFunctions qualifier to resolve.

The mapping is simple. Every error dialog becomes SOFTWARE_ERROR, and every BUTTON_TYPE_OK becomes OK. For the two question-style dialogs I use INFO, which is probably the nearest remaining type. It is worth a quick look in the library for something closer before I settle on it.

The confirmation needs more care. The old code packed OK and Cancel into one flags value in the second button slot. The other files now pass a plain second button such as EMPTY, so SetLabel now seems to take a first and a second button. I therefore pass OK and then CANCEL instead of combining them. The following check on msgBoxWPF.OkButtonPressed stays as it is, so the copy still runs only when OK is pressed.

For the error and import dialogs in this file I keep OK in both slots, as before, instead of copying the OK/EMPTY pair the other screens use. That keeps this change to a rename. Whether a duplicated OK draws one button or two still needs checking in MessageBoxWnd, and if it draws two, that is a separate fix. The message texts and the empty ShowDialog branches stay the same.

The event-argument type is the one place a wrong rename could break things without a build error. If the control that raises the import event creates a different UserControlCustomEventArgs than CommonFunctions.UserControlCustomEventArgs, the `is` test fails and the handler silently does nothing. I need to confirm the raiser builds the CommonFunctions type. Other files still being changed may use the old names as well, so a full rebuild is the first test. After that, I want to trigger a run failure and a SetTriggerEvent failure and check the error styling. I also want to open the copy-parameters prompt and confirm that Cancel leaves the other channels untouched while OK copies. Finally, I want to import an arbitrary file and check that the handler reads both VectorName entries and shows the success notice.